Errors logged from the tile world's input processing pass the bare number 20 as their error code. Readers cannot tell what that number means or which category it belongs to, and nothing stops a wrong number from being typed in. The codes should be named, so that the logging reads clearly and stays consistent with the rest of the codebase, which is moving away from numeric literals.

In InputProcessor every failure path calls Logger.ErrorCh on the "tileworld" channel with the literal 20 as the code. That includes an invalid technique for a unit, a troop or combiner deployed more than once, and missing input for a troop or combiner id. Other classes are getting the same treatment. AndroidIdentity's 37 becomes ErrorCodes.UserFingerprintError, and ChargeBuildingOverlay's 13 becomes ErrorCodes.ResourceMissing. So the plan is to use the shared ErrorCodes definitions and not a private constant in this class. That way every code has one source of truth. In this file I'll use ErrorCodes.TileWorld at each of the five call sites.

Behaviour should not change. I need to confirm that ErrorCodes.TileWorld exists and resolves to 20. I also need to confirm that its type fits the parameter Logger.ErrorCh already takes. If ErrorCodes is an enum and ErrorCh accepts an int, I need an overload or a cast. Without one this would not compile. The channel name and message strings stay untouched. A quick check should show that a duplicate troop deployment still logs on "tileworld" with the same numeric code as before. Any log filtering or dashboards keyed on 20 then keep working. I'll also search the file for any remaining bare 20 passed to the logger so I don't leave a stray.